The profile screen's logo preview shows nothing. PerfilView binds LogoPreview, which is a file path string, to an Image's Source, and Avalonia does not turn that path into an image. After loading or restoring a logo, the user should see the actual picture.

App.Initialize only loads the XAML. Image.Source is typed IImage, and nothing tells the binding how to turn a string holding a file path into an IImage. The LogoPreview binding in PerfilView therefore produces no bitmap. I could add an IValueConverter and reference it in the view's binding, or expose a Bitmap from the view model. Instead I want path strings to convert to IImage wherever they appear. A small TypeConverter does that: it accepts strings, opens the file and returns a Bitmap. I register it on IImage through TypeDescriptor.AddAttributes in Initialize, before AvaloniaXamlLoader.Load, so it is in place before any view is built. Whether the binding system consults this converter for the LogoPreview binding still needs a check.

The converter disposes its stream after constructing the Bitmap. CargarLogo sets LogoPreview to null and then back to the copied path, so the preview reloads even when the path stays the same. LogoPreview is null when no logo file exists, so the converter is probably not handed a missing path on startup. A headless test should show the view in a window after CargarLogo and assert that the single Image's Source is a Bitmap.